The battle test suite has nothing covering the net hazard. I want a test that pins down what happens when the player's car drives under a falling net while firing. The bullets from the main gun should stop at the net. The net should stay in play, the car should keep its lane, and the game should keep running. Without this, a regression here would go unnoticed.

The existing tests in BattleOneTests drive a Play session with commands such as "touch" and "wait". They use helpers like Await, SteerTo, All and CarX to find objects and move the car. None of them checks how a GribObj net that comes down near the car interacts with bullets from the gun where GunArms is 1. I'll start firing with "touch 360 300" and "up". Then I'll wait up to 8 seconds for a grib whose _State is nonzero and whose y is below 5, and steer under it. Next comes a 0.8-second wait, so shots fired before the car got into line have probably left the screen.

After that I'll assert four things. First, no live bullet (state 1, GunArms 1) sits within 0.5 of the net's x and more than 0.6 above its y. Second, the net's _State is still nonzero. Third, CarX equals the net's x to 3 decimal places. Finally, after I steer 1.6 units away toward the centre, Timer.timer.gameState is still PLAYING. That last check guards against the net ending the game.